With a metric gear open, choosing roll length as the involute input type under Options and pressing OK gives the wrong measuring values. The conversion from measuring diameter to roll length uses the module the wrong way round for millimetre gears, so the converted numbers are not the gear's real roll lengths. Metric gears should convert correctly. For example, the pitch measuring diameter 36 of a 12-tooth, module-3 gear should become the roll length 18·sin 20°. Without this, the measurement data of any open metric gear is quietly corrupted when the user changes this option.

The conversion code branches on `formMain.cylinderGear.BasicParams.Unit`. When the unit is `CYGearUnit.mm`, it uses `NormModule` as it is and takes `radiusN` as its reciprocal. In the other case it uses the reciprocal. The comment above it says the same thing, so the comment and the condition agree with each other, but both are backwards. In inch units `NormModule` is a diametral pitch and belongs in the as-is branch. In millimetre units it is a module and needs the reciprocal. The result is that a metric gear goes through the inch path, and the pitch radius it derives is wrong.

The smallest fix is to change the test to `CYGearUnit.inch` and leave both branch bodies alone. That keeps the edit to one comparison and one comment. Swapping the two bodies would give the same behaviour but move much more code. I'll rewrite the comment so it names diametral pitch and module explicitly, so the next reader doesn't flip it back. The callers and the rest of the conversion probably need no change, though I'll check that the rest of the conversion block expects `normalModule` in this sense.

The test should drive the real Options path on a metric gear. It opens the 12-tooth gear, sets `InvoluteDefineType` to Diameter as File > New would, marks the file as opened, and invokes the private `optionsToolStripMenuItem_Click` through reflection. The dialogs are modal, so a WinForms timer finds the topmost visible modal form and answers each one once through `BeginInvoke`. Because the answer runs inside that dialog's own message loop, any message box it raises also gets answered. The answer checks `rdoInputTypeRollLength` and clicks OK or Yes. The test clears the Options registry key before and after so that stored settings don't leak between tests. It then asserts the pitch `MeasDiameter` is 18·sin 20° to six places. For radius 18 and base radius 18·cos 20°, that is √(r² − rb²).